Degree-to-radian conversion in the matrix transform helpers is written as a hand-typed literal, 0.0174533f, repeated in every rotation, axis-angle, 2D transform, SRT and perspective field-of-view function. The same number, and its inverse 57.2958f, is also copied into the trigonometry, quaternion, spread generator and camera code. The literals are truncated approximations, so results drift slightly from a true pi/180, and any correction means hunting down every copy. All of these places should use one shared, precise conversion, so angle handling is consistent across the library and easy to audit.

In the transforms file every function that takes an angle in degrees multiplies it by 0.0174533f before handing it to SharpDX: Rotate, RotateXYZ, RotateVector, RotateCenter, RotateX/Y/Z, the two AxisAngle variants, the 2D transform functions, the SRT builders and the PerspectiveFovLH/RH wrappers. The literal is pi/180 rounded to six significant figures. That is close, but not the nearest float to pi/180, so every rotation carries a tiny systematic error. More importantly, the same magic number is scattered across the trigonometry nodes, the quaternion helpers, the spread generator and the camera code, together with its companion 57.2958f for the reverse direction.

The project already has a float constants holder in SeldaVik.Core.Maths, ConstsF, which I am using for DegreesToRadians and RadiansToDegrees. I am not defining the conversion locally in each class, and not wrapping it in a helper method such as a ToRadians function. A named constant keeps every call site a plain multiply, which matches how the code reads today and avoids an extra call in per-slice loops. It also gives a single place to fix the value if it is ever wrong. So the transforms file gains a using for SeldaVik.Core.Maths, and every 0.0174533f becomes ConstsF.DegreesToRadians, with the same argument order in each call. Yaw still takes the Y component and pitch the X component in the vector overloads, and the scale, translation and centre handling stays as it is.

The 2D transform functions multiply the rotation by an extra factor of 2 after the conversion. I am keeping that factor exactly where it is and only swapping the literal. Whether it is correct is a separate question from this cleanup, and changing it here would mix an actual behaviour change into what should be a pure refactor.

The other files get the same treatment: Sin, Cos, Tan, latlong and latlongVec use DegreesToRadians, while ATan2 uses RadiansToDegrees. The quaternion axis-angle and Euler setters and getters use the matching constant for each direction. The spread generator and the camera field-of-view clamp change too. The trigonometry file needs the same using. For the generator and the camera file I still need to check that SeldaVik.Core.Maths is already imported or reachable, otherwise they will not compile. Several comments there still spell out 0.0174533 and 57.2958 as the meaning of the conversion. They remain true as explanations, though I may tidy them later.

The main edge case is numerical. If ConstsF holds the float nearest to pi/180, as it probably does, results shift by a few parts in ten million compared with today. A rotation of 90 degrees now comes much closer to exactly pi/2, and 180 degrees closer to pi. Anything that compared outputs bit-for-bit against values computed with the old literal may see last-digit differences. Round trips through the quaternion get and set nodes should get slightly more consistent, because the two constants will be true inverses instead of two independently rounded numbers.

A test should check that DegreesToRadians times RadiansToDegrees is 1 within float epsilon. It should also check that RotateZ by 90 maps the unit X axis onto Y within a tight tolerance, and that PerspectiveFovLH with 90 degrees matches a matrix built from MathUtil.PiOverTwo. Another useful check is that EulerSet followed by EulerGet returns the input angles. Lastly, a test should pin down that the 2D transform output for a given rotation is unchanged apart from rounding, so the extra factor of 2 is not accidentally altered.